When a user uploads a profile photo from the settings screen, the main dashboard should show that photo afterwards. Today this flow is either broken or unverified. Uploading from settings should store the photo on the backend, return the user to the main page without any alert, and show the stored image on the dashboard after the next sign-in.

The flow runs like this: the user opens the Help menu, goes to the settings tab, taps pickIdentification, then taps Upload. The app should land back on MainPage. After the user signs in again, the dashboard's imgProfile should load from the API's ProfileImage path, using the file name the backend stored for that user. The backend's ProfilePhoto endpoint is keyed by email, with dots replaced by tildes. Each piece probably needs checking, or fixing, across the app and the backend: the upload call, the endpoint that looks up the stored file name, and how the dashboard builds the image URL from AppFixture.ApiUrl.

I'll add an end-to-end test in BackendJobTests that goes through the real backend rather than a mock. The upload must also persist server-side, not only update the app's state in memory. The test should pin down four things: the screen returns to MainPage after the upload, the backend reports a file name, the dashboard's imgProfile points at exactly that file under ProfileImage, and no [ALERT] appears, so a silent failure doesn't slip through.